The boss fight test today covers only a single player: it attacks, sees the damage and gold on the boss screen, and leaves with the right gold. It does not check two parts of the boss screen. The first is the blessing, a paid boost a player can take while waiting to fight again. The second is the shared nature of the boss, where other players on the same server see the blood and ranking the first left behind. The test should be extended to pin down both behaviours so regressions in shared boss state or the blessing get caught.

The boss test already drives one player through a fight. It reads the damage from `myAttackNum`, checks the gold line against `GameServer.Server.BossGoldFor`, then quits and waits for the levels screen with the expected gold total. Nothing here exercises the blessing button. Nothing checks that the boss's blood and ranking live on the server and persist between players. Those are the two behaviours I want covered.

For the blessing, I'll tap `Boss(Clone)/blessing` while the player is back on the boss screen and waiting. Then I await two things together: the crystal count `Player.m_unStone` drops by exactly `GameServer.Server.BlessingPrice`, and `startGame` is shown again. After that, `addedAttackNum` should end in "10%". I assert the suffix rather than the full text because the exact wording around the number is probably not worth freezing. I put the blessing before the existing leave-and-count-gold section. Crystals are separate from gold, so the gold expectation that follows should probably be unaffected, but that still needs a quick look.

For the second player, I record the first player's name and `GameServer.Server.BossBlood()`, then enter as a new player with `MainMenuTests.Enter(20)` and go back to the boss through the levels screen. The HP text must start with the saved blood followed by "/". Row0 of the ranking must name the first player, and `myRanking` should read "0", meaning the new player is not yet ranked. Then I start and loop on `bigButton` with a bound of 120 half-second steps until the server blood changes. An unbounded wait could hang if the attack never lands. Once it changes, the server blood must equal the saved value minus `BossDamage` for the new player, so both players hit one shared pool rather than separate copies. The HP text should follow the new blood.

Finally I quit with `TapUntil` on the quit plane's true button until the boss screen is back. The second player should now have a nonzero ranking, and row1's rank should be active, which means two entries exist. These are all awaited conditions, because the screen updates after server replies.